The Tool drag-handling code has a few odd spots that make it harder to read than it needs to be. Two places wrap the assignment target in redundant parentheses when resetting the dragged object's anchored position. The bandage case goes through a doubled `this.transform.transform` chain. This is a readability cleanup and should not change behaviour: tools, including the bandage, should still snap back to their start position as they do today.

When a drag is cancelled or finishes, the code resets `objectBeingDragged`'s `RectTransform.anchoredPosition` to `startPosition`. In two places it wraps the left-hand side in parentheses. That is legal C# and assigns through the property setter normally, but it looks like a mistake or an attempted cast and makes readers pause. In the `ToolType.Bandage` case, `this.transform.transform.GetChild(0)` reaches the child. A Transform's `transform` property returns itself, so the doubled access is harmless noise. The line just before it already uses the plain `this.transform.GetChild(0)` form.

I want to drop the parentheses and the extra `.transform` and leave everything else alone. The semantics are identical: same setter call, same child, same captured start position. I am not going to restructure the repeated `GetChild(0)` and `GetComponent<RectTransform>()` lookups into a cached local. That would go beyond a pure tidy-up, and a behaviour-preserving edit is easier to trust.

Nothing else needs to change. A test, if any, would just confirm the bandage child is activated, dragged, and returned to its original anchored position both after a normal end of drag and after a forced cancel.